The Statistics module reaches into the `Modules` namespace only to translate its captions, chart labels and table names. That ties it to code outside the framework it is built on, and makes it harder to build or reuse on its own. The module should get its translations from the shared framework localization, like the rest of the framework, and drop its `using Modules` dependency. Behaviour must not change. Chart captions, the period label and the "Other" slice should read as they do now. The dataset tables that are looked up by their localized names must still be found.

Right now the statistics form and the `VStatistics` module class translate every user-facing string through `VLocalizer.GetString`. That includes the pie chart series names ("Name", "Quantity", "Income from"), the period label ("The whole period", "Year"), the "Other" slice, and the module name. Both files import `Modules` next to `VFramework`, and as far as I can tell `Modules` is only there for `VLocalizer`. The dependency is purely about localization, so this module should take its strings from the framework it already builds on.

My plan is to switch every call site to the framework's own lookup, `VLoc.Get`, and delete the `using Modules;` line in both files. I'm not going to add a thin wrapper inside Statistics that forwards to the old localizer. That would keep the import and the coupling, and the point is to let this module stand on the framework alone. I'll keep the call shape the same, one string key in and the translated string out, so each replacement is mechanical and the keys don't change. Before relying on that, I still need to check that `VLoc` lives in `VFramework` and that it reads the same translation resources `VLocalizer` does. If it draws on different data, the swap isn't purely cosmetic.

The risky spots are not the labels. They are in `OnLoad`, where `m_Module.DataSet.Tables[...]` is indexed by the localized names "Sale Details" and "Sales". The comment there says the tables are found by localized name while the column names ("Barcode", "Name", "Quantity", "Client", "Paid") are fixed. If the new lookup returned even slightly different text for those keys, the indexer would probably return null. The following `Columns[...]` access would then fail as soon as the form loads. Whatever code names these tables when the dataset is built has to use the same localization path. Otherwise the two sides could drift apart. I need to find where they're created and check that they use the new call too.

Other edge cases are simpler. The "Other" slice is created when the rank index equals `TopRecordCount`, and later ranks are added into it. Only its caption source changes, not that logic. The period label still treats `fromDate == MinDate && toDate == MaxDate` as the whole period. It still shows just the year when the range starts in January and ends in the calendar's last month, and that check still ignores the days. I'm leaving those conditions exactly as they are.

Beyond these two files, every other place in the project that uses `VLocalizer` through `Modules` should probably move at the same time, so no file is left compiling against an import it no longer needs. The project reference to the Modules assembly can be dropped once nothing else in Statistics uses it. That needs a search before I remove it.

For tests, I want to cover the table lookup above all. Loading the form against a dataset built the normal way should find both tables and resolve all five column ordinals without throwing. I'd also check that `ModuleName`, the series captions, the "Other" slice and the whole-period caption come back as the same strings as before under at least one non-default UI culture. That way a mismatch between the two localizers shows up as a failing comparison instead of a null reference at runtime.